The danger-object spawning code uses throwaway names: the spawned component is called `temp` and is then re-aliased as `mapParty`, which suggests a party. The wanted outcome is clearer naming in this spawn routine, with no change in behaviour.

Right now the routine creates the "Map_Danger_Object" prefab, takes its MapDangerObject component into `temp`, adds it to `_dangerObjects` and calls Init with the danger. It then copies the same reference into `mapParty` to register its gameObject with the map area found from its position. The Destroyed callback captures `temp`. Two names for one object, one of them misleading, make the code harder to follow, and the comments on placement order and cleanup read oddly next to them.

I'll use a single variable named `dangerObject` for all four uses and drop the alias. The order stays the same: Init still runs before GetMapArea, because the area lookup needs the placed position. The closure captures the same reference, so cleanup behaves as before, and the object still stays in `_dangerObjects`. No other callers are affected. A test should confirm that spawning still registers the object in the right map area and that Destroyed still destroys it.